The main form still refers to enumeration members that the shared libraries have renamed: the print-type value for the model report, the module identifiers used to gate the Legge 10 report, and the drawing-mode values for the envelope tools (trees, pillars, parapets, obstacles, single columns and the vertical, horizontal and inclined projections). Until these references point at the current names, the form does not build. Each button, modifier-key shortcut, report and module check must keep behaving as it does today, so users see no change in drawing modes, printing or the modules they are asked to have.

The form's code talks to three enumerations owned elsewhere: ClGlobal.E_COSA_STAMPO for what FrmStampaAutomatica prints, Abilitazione.E_MODULI_DALNOTIX for the module passed to cache.ModuloAbilitato_MessaggioGOPRO, and IG.IG.E_MODO for the mode handed to CtrDispersioni1.Ig1.Modo_Cambia. Their members now have new names, and the sibling partial-class files and ctrTabConfronta are being moved to the new names at the same time. This file still uses names such as E_COSA_STAMPO.modello, E_MODULI_DALNOTIX.ECOBONUS and RELAZIONI, and E_MODO.DisegnoColonnineCerchio, so it no longer compiles.

The work is a name-for-name mapping, and the risk is picking the wrong target. For the model report, modello becomes RELAZIONE_MODELLO. The template path RelazioneModello.txt and the chiudi handling stay as they are. In the Legge 10 gate, the SoloBonusFiscali branch moves from ECOBONUS to BonusFiscali, and the fallback branch moves from RELAZIONI to Progettista. The SuperBonus branch goes through SuperbonusAbilitato_MessaggioGOPRO and needs nothing. The comment above that If still says ECOBONUS. It describes the routing rather than the enum name, but it is worth a look so it doesn't point readers at a member that no longer exists.

For the drawing modes I keep the mapping consistent, because several old names appear twice. DisegnoColonnineCerchio, used by the Ctrl shortcut and by btnDisegnaAlbero_click, becomes E_INSERT_ALBERO in both places. DisegnoPilastroGen, used by the Shift shortcut and the pillar button, becomes E_INSERT_PILASTRO. DisegnoParapetto, used by the Alt shortcut and the parapet button, becomes E_INSERT_PARAPETTO. The no-modifier fallback DisegnoColonnine becomes E_INSERT_OSTACOLO. The separate CREAColonninaFULL used by btnDisegnaColonnina_click becomes E_COLONNINA, and it must not be folded into the obstacle mode. The three projection buttons map to E_INSERT_AGGETTOV, E_INSERT_AGGETTOH and E_INSERT_AGGETTOINCLINATO. The modifier logic itself stays as it is: exact equality on Control.ModifierKeys, so combined modifiers still fall through to the plain mode.

I could instead ask for the old names to be kept as aliases in the enumerations, or cast integer values here. Aliases would leave two names for each meaning and let the old ones spread further. Raw integers would hide intent in a file that is mostly UI wiring. The other files are already switching to the new names, so updating the references is the approach that matches them. I should still check that the renamed members keep their underlying values, or at least that nothing persists these values as integers. Otherwise saved projects or settings that store a mode or print type could read back differently. That needs a look in the enum definitions.

Other places in the project may still use the old names. The build will list them, and I should fix them with the same mapping, not with whatever name looks close. Event handlers without a Handles clause, such as btnDisegnaColonnina_click and btnInvolucro_AggettoI_Click, are probably wired up elsewhere. Their names don't change, so that wiring should be unaffected.

A test should first confirm that the project builds. Beyond that, each envelope button and each modifier-key variant should leave Ig1 in the expected E_MODO value. The model-report path should construct FrmStampaAutomatica with RELAZIONE_MODELLO. The Legge 10 gate should ask for BonusFiscali, the Superbonus check, or Progettista depending on SoloBonusFiscali and SuperBonus, with SoloBonusFiscali taking precedence when both are set.